The collection extensions lack two helpers. One should return the largest element of a sequence, or the type's default when the sequence is empty, without throwing. The other should present a DataTable's rows in an order set by an arbitrary row comparison, which string sort expressions cannot express.

The static extensions class already holds list helpers, such as the one that moves an item by inserting it at `toIndex`, plus `ToDataTable<T>`. Nothing covers a safe maximum, and `Max()` on an empty sequence of non-nullable values throws. So I add `MaxOrDefault<T>`, which checks `Any()` first. That enumerates the source twice, which is fine for materialised collections but probably worth noting for lazy sources. For reference types `Max()` already returns null on an empty sequence, so default(T) matches it there.

A DataView's `Sort` only takes column expressions. For a custom order I copy the rows into a list and sort them with the given `Comparison<DataRow>`. I then `Clone` the table's schema and `ImportRow` each row into the clone in that order, and return the clone's `DefaultView`. The original table stays untouched. The view sits on a copy, so edits through it do not reach the source. `List.Sort` is not stable, which matters when rows compare equal. Tests should cover the empty and non-empty max cases, row order, an unchanged source table, and an empty table. Callers elsewhere probably need updating to use these helpers.